The equation-logging calls in the AISC and BS5950 equation classes are cluttered with explicit casts of zero to DataType (and in some files to EQuationPriority) when formatting values like TimesFactor and Result. This makes the log-building code noisy and inconsistent to read. Tidy these calls across the equation files without changing any logged output.

Right now the HSS mitred-knee equation's WriteToLog path formats TimesFactor and Result with DoubleExtension.ToSmartString(..., (DataType)0). The cast adds nothing. C# converts a literal 0 implicitly to any enum type, so passing a bare 0 should pick the same DataType argument. Calls that use (DataType)8 with the "{2}[" and "]{2}" wrappers are a different case. A nonzero literal has no implicit conversion to an enum, so those casts must stay. I want the same rule everywhere: drop the cast only where the value is zero. The same applies to (EQuationPriority)0 in the BS5950 files.

The main risk is overload resolution. If ToSmartString or AddEquationToLog has an overload whose parameter at that position is an int, the bare 0 would bind there instead of the enum and quietly change the formatting. I still need to check the extension's overload set before relying on this. A test should check that the logged string for each touched equation, with and without the times factor, matches exactly what it produced before.